The SimpleFileTransfer replication manager no longer matches the shared replicator contracts. Those contracts now return the upload pre-check error through an output parameter and report the check's result code as a plain integer, and the download progress state now lives in the common models. The manager needs to follow them again, as the other replicators do, so that it builds and behaves the same way. Download jobs should also carry the restore-from-disk progress state instead of the in-process state, so that the state they report matches what the transfer is actually doing.

Today FindInvalidUploads builds an upload request for each unfinished item and calls uploader.CanUploadRequestBeAdded with err passed by ref. It then compares checkResult.Code against UploadAdditionCheckResultCode.Ok and queues the item for re-upload on any other value. The shared uploader now takes the error as an out parameter, and its result code is an integer, so both the call and the comparison have to change. I plan to compare against (int)SimpleFileTransferUploadRequestCheckResult.Ok, which keeps the intent readable and keeps this replicator's own result codes. The new BackBlaze manager follows the same out-parameter pattern. Because Code is now an int, the logged checkResult text may come out differently, and that is worth a quick look.

VerifyAllItemsAreUploaded goes the other way: its error argument is now ref rather than out. With ref, err must be definitely assigned before the call, so I need to make sure the local err in that try block is initialised, probably to null. Whatever the check writes into it still becomes the NotAllItemsUploaded message, as the comment there describes.

The progress state enum is ambiguous in this file, so I'm adding an alias that points SimpleFileTransferDownloadProgressState at Common.Models.SimpleFileTransfer. An alias is better than a plain using for the whole namespace because it avoids clashing with other types that share the name. The Cloudian downloader already starts in a restore state, RestoreFromS3. For a file-transfer replicator the matching value is RestoreFromDisk, and InProcess is probably not what the common enum is meant to hold here. I'm switching all three places that set the state to RestoreFromDisk: the method that casts the job to SimpleFileTransferDownloadJob, HandleDownloadJobCompleted, and the later completion path that also sets Progress to 100. Both completion paths still save the job through ModifyDownloadJob, so the new state gets persisted.

Other callers of the changed uploader and verification signatures probably need the same treatment and still need a look. Tests should pin down three things. First, an item whose check returns a non-Ok code is added to toReupload and an Ok item is not. Second, a false verification result produces NotAllItemsUploaded carrying the error text. Third, a completed download job is saved with Status Completed and the RestoreFromDisk progress state.